Pairing a phone with the telemetry server gives it no way to reach the PC. The server offers an empty list of addresses to the pairing service. So the code or handshake carries nothing the phone can connect to on the local network. The server should advertise this machine's current LAN IPv4 addresses, read fresh each time so they still hold if the network changes.

Right now the `candidates` delegate handed to `PairingSessionService` returns an empty string array. Whatever the pairing flow builds from it has no direct address for the phone to use. The delegate form already exists so the list can be read lazily. I'll keep that shape and fill it from `NetworkInterface.GetAllNetworkInterfaces()` rather than computing a list once at startup. That way each new code or handshake sees the adapters as they are then, for example after Wi-Fi reconnects or DHCP hands out a new lease. A single DNS lookup of the host name is another option, but it can return stale or unrelated entries. Enumerating interfaces is more direct.

For filtering, I keep only interfaces whose status is Up and that aren't Loopback. I keep only InterNetwork (IPv4) unicast addresses and drop anything `IPAddress.IsLoopback` flags. I'm skipping IPv6 for now, since link-local scope IDs complicate the phone side. Virtual adapters, such as VPN or Hyper-V ones, will still show up. That's probably acceptable because the phone can try each candidate. This needs the System.Linq, System.Net, System.Net.NetworkInformation and System.Net.Sockets usings. Interface enumeration is hard to unit test. A test should mainly pin down that the list the pairing service receives is non-empty on a machine with an active adapter and contains no loopback entries.